IsCompatiblePosition can call an article compatible with a position even though none of its channel locations overlaps the position rectangle. A channel whose location matches but falls outside the rectangle does not count against the article. That makes non-fitting tools look placeable. Such a channel should count as a miss, just as a channel with no matching location does, unless a later channel overlaps. Separately, the excluded IsCompatibleArticles should treat a null article as incompatible rather than fail on it.

In IsCompatiblePosition, each channel is checked against its locations. A location that matches gets a Rectangle, which is tested with IntersectsWith against rectanglePosition. When it overlaps, inPosition becomes true and the loop breaks. When it does not, the code just continues and leaves inPosition unchanged. A channel with no matching location sets the result to false, as the summary says. A matching but non-overlapping location does not. Since an empty channel list gives true, inPosition probably starts out true. So an article whose only matching location misses the rectangle can come back as compatible. That is the bug.

I want the non-overlapping case to set inPosition to false before it continues, the same as the no-match case. A later overlapping location or channel can still set it to true and break. I prefer this to restructuring the loop, because it keeps the existing rule that a later hit overrides an earlier miss. The summary comment needs rewording to cover both kinds of miss. Tests should cover an empty channel list returning true, a single channel whose matching location misses returning false, and a miss followed by an overlapping channel returning true. Exactly how the break exits the nested loops still needs a look when I write the test for the last case.

IsCompatibleArticles sits under WRITTEN_AGAINST_ANOTHER_MACHINE_STRUCTURE, so it is not compiled and has no caller. Even so, I'll make its final comparison return false when either article is null, and state that in the summary. The earlier channel checks in that method may already dereference the articles. That still needs a look, but the block is not built, so it cannot be tested now.